The CetDateTime members are cluttered with local variables that are assigned once and used once. Today reads CetDateTime.Now into a variable, takes its Date, then wraps the result again. CompareTo, Subtract and ToLocalTime hold a UtcDateTime or time zone in a local only to call one method on it. This makes short methods harder to read and review. I want these members written directly, with no change to what any of them returns, as part of a wider tidy-up of the date and time-zone code.

All of these methods are small, and in each one a temporary adds nothing. CompareTo declares a utcDateTime local at the top, and it is used only in the UtcDateTime and LocalDateTime branches, right before a GetDateTime call. Subtract keeps the result of cetDateTime.ConvertToUTC() for one call. ToLocalTime reads now.TimeZone into a local only to pass it to LocalDateTime.ConvertTo. I will chain those calls. Each one runs once in the same order, so the results stay the same. The LocalDateTime instance built from DateTime.Now.Ticks in ToLocalTime stays, because its TimeZone is still needed.

Today is the only case that needs some thought. Right now it takes Now.Date, converts that with AsLocalDateTime, and builds a new CetDateTime from the LocalDateTime. Date already returns a CetDateTime, because the existing code assigns it back to a CetDateTime variable. So returning CetDateTime.Now.Date directly should give the same value. That is true only if the CetDateTime(LocalDateTime) constructor applied to AsLocalDateTime() gives back the same value and DST flag, so I still need to check that constructor before I rely on it. I am choosing inlining over a helper or shared conversion method because a helper would just move the clutter somewhere else.

The same tidy-up is being done in the neighbouring LocalDateTime, UtcDateTime and utility code, so these edits match that style. For tests, I want Today to equal Now.Date. I also want CompareTo pinned against UtcDateTime, CetDateTime and LocalDateTime arguments on both sides of a DST change. Subtract needs a test across the March switch, and ToLocalTime a test for the time zone it returns.